When network tiers are merged across a connection, each tile's tier is compared against itself rather than against the neighbouring tile in the connection's direction. Tier merging should read the adjacent tile's tier so that connected components get consistent tiers.

In the loop over connectionTiles, index2 is taken from connectionTiles[j], turned into x and y, and moved one step with Tile.Move in connectionDirection. The moved x and y are never used, though. The realityLayer.At check and component.GetTier both still read index2, which is the original tile. So the tier rule is really comparing a tile with itself, and the comment even admits the moved coordinates are ignored. The fix is to turn the moved x, y back into an index with Tile.GetIndex and assign it to index2 before the lookup. I would also rewrite the comment so it says the lookup is on the neighbour.

I reassign index2 instead of adding a new variable because every later use in this block means the neighbour. I still need to check that nothing further down in the same block expects index2 to be the original tile. Edge case: a tile on the map edge may move out of bounds. I should check how Tile.GetIndex and realityLayer.At handle that. A test should connect two tiles of different tiers and check that the merged tier follows the rule.